The SDK wrapper class XearSDK now lives in the Zalrerel namespace instead of Cmedia, so the UI code that reads and writes endpoint properties through it no longer compiles. Every caller, this effect-switch control included, should refer to the SDK by its new namespace so the build works again.

This control reads an effect property with XearSDK.GetProperty and writes it with SetProperty, using AudioEndpointUID and propertyKeyName. It brings CmErr in through a static using of the SDK class, and it also calls GetProperty and SetProperty by their fully qualified Cmedia name. Because the SDK namespace is now Zalrerel, both the static using and the qualified calls have to move to the new name. If only the using changes, the qualified calls still break. I am keeping the full qualification and only renaming it. I am not switching to the unqualified form the static using would allow, because that would be a needless difference from the other controls. Behaviour stays as it is: a failed read leaves the checkbox alone, and the HID status goes out only after SetProperty succeeds.

The same rename is needed in the mute, volume, head-tracking, XSM, magic-voice and license-panel code, and the full solution still needs a search for any other Cmedia references. A clean build with no leftover Cmedia identifiers is the real test. After that, a quick check that the checkbox still reflects the read value.